In the Plant Area Browser toolbar setup, the two bitmap locals that hold the add-volume and delete-volume icons are named `image048` and `image049`. These names say nothing about which icon each one holds, so readers have to trace the file names to understand the code. Please give them descriptive names. The behavior, the loaded images and the parameter keys must stay exactly the same.

The toolbar-building code creates one `AUICommandItemList` and declares two `Bitmap` locals initialized to null. It fills each one through `GetImage` with a ref argument, loading "AddVolume.png" into the first and "DeleteVolume.png" into the second. When a load succeeds, the bitmap is added to `extendedParameters` under the key "Add_Image" or "Delete_Image". The names `image048` and `image049` don't match that purpose. Their meaning is unclear, and they suggest a numbering scheme that appears nowhere else in the block.

I'm renaming the locals to `addVolumeImage` and `deleteVolumeImage` so each name matches its file and its parameter key. I'm leaving the string keys alone. "Add_Image" is passed by name to the `AUICommandItem` constructor for the add command, and the delete command probably looks up "Delete_Image" the same way, so changing either key would break the icon lookup. The locals are scoped to this method. I still need to check that no later part of the method uses the old names, because any such use has to be renamed too or the build will fail. The conditional adds keep their existing behavior: if an image fails to load, no key is added. No new test is needed, since behavior is unchanged. A successful build and the existing toolbar icons still appearing are enough to confirm it.